Creating a second scanner, or re-initializing one, leaves the shared device-change notifier in a broken state. The constructor resets only when nothing is initialized, the wrong way round. Reset leaves a stale notifier behind. A finalizer of an old instance can dispose a notifier another instance still relies on. Scanners should re-initialize cleanly and keep getting device notifications.

The constructor checks `if (!Inited) Reset();`. Its own comment says it should tear down the shared modules when a previous scanner is still initialized, so the condition is inverted. It resets when nothing is up and skips the reset when something is. Reset unsubscribes `onDev` from `m_Notifier` but neither stops the notifier nor clears it. Its comment leaves that to DeviceClose, so a constructor-driven Reset leaves a live, unsubscribed notifier in the static field. The finalizer unsubscribes and disposes `m_Notifier` whenever it is non-null, so an abandoned instance finalized later tears down a notifier a newer instance uses.

I flip the constructor check to `if (Inited)`. In Reset I stop the notifier and null it after unsubscribing, so InitBaseNoParameters builds and subscribes a fresh one. I still need to confirm that it does create one when the field is null, and that DeviceClose tolerates finding it already null. In the finalizer I guard on `onDev.Target` being this instance, so only the owner disposes it. Tests should construct two scanners in sequence and check that the second receives device events after the first is collected.